The catering window's SetValue throws a NullReferenceException whenever it runs before a detail is assigned, because it reads detail.Jidla and other members straight away. It should quietly do nothing when no detail is present, so early or repeated initialisation doesn't crash the form.

SetValue pushes the current detail into the controls. It sets hlavniJidloTabControl1.EditValue to detail.Jidla and calls RefreshData with it. It sets each list's DruhPokrmu before that list's EditValue, and it hands the whole detail to the overview. None of these reads checks detail, and the summary comment says outright that a detail must be assigned first. Any caller that reaches SetValue while detail is still null, probably during form setup or a reload, therefore crashes on the first property access.

The simplest fix is a single early return at the top of SetValue when detail is null. I prefer that to null-conditional access on each line, which would still assign null EditValues and set DruhPokrmu on lists that get no data. The controls then keep whatever they held before. I'll rewrite the doc comment to say nothing is loaded without a detail. A test should call SetValue with detail null and expect no exception and no change to the controls. A second test should confirm that with a detail assigned, the controls are filled just as before.